Across the project, calls that instantiate prefabs still cast the result back to GameObject or Transform, either with explicit casts or with "as". Unity's generic Instantiate already returns the same type as the argument passed in, so these casts are redundant noise. I want them dropped everywhere so the code reads cleanly and no longer depends on silent "as" conversions.

In WarpRegion, both branches that create mWarpZone call Instantiate and then apply "as GameObject". One branch uses WarpZonePrefab and the other uses LoadedWarpZonePrefab. LoadedWarpZonePrefab is already typed as GameObject, because the Resources.Load result is converted with "as GameObject" before it is stored. WarpZonePrefab is probably declared as GameObject too, and I still need to confirm that. If both fields are GameObject, the generic overload returns a GameObject, so the "as" does nothing. The same holds in the other scripts, where Transform fields go through explicit casts or "as Transform" and GameObject fields like GroupPanelPrefab get "(GameObject)". I'm only removing the casts. The arguments, parenting and scaling stay as they are.

The risk is a field whose declared type differs from the cast target, for example a field typed as Object. In that case removing the cast would break compilation. So before dropping each cast I'll check the declared type of every prefab field. The Resources.Load "as GameObject" stays, because that call is not generic. The compiler is the real test here. Beyond that, spawning a warp zone, a warp effect or a fleet circle should behave exactly as before.